In the local notification scheduling class, several local variables carry cryptic names. The per-notification data objects are called `not`, which reads like a negation keyword and is confusing in a foreach loop and in the scheduling method. The two-day reminder's text is held in a variable called `msg2`, which says nothing about its purpose. These names slow down anyone reading or reviewing the notification code. Please rename them to descriptive names so the code explains itself. Scheduling behaviour, message text, sounds and timing must stay exactly as they are.

In `DoScheduleLocalNotification`, a `LocalNotificationData` instance named `not` is built from the fire date, action, body, user info and sound. It is passed to `LocalNotifications.ScheduleLocalNotification`, and it is added to `_notifications` only when the scheduler accepts it. In the method that builds every possible notification, the localized "PlayReminderNotification" text goes into `msg2` before it feeds the 48-hour reminder entry. The scheduling loop iterates `var not in notifications` and passes `afterTime`, `actionText`, `description` and `soundName` along. Nothing here is broken. The problem is only readability: `not` looks like an operator, and `msg2` implies a `msg1` that doesn't exist nearby.

I'll use `notification` for both the data object and the loop variable, and `reminderMsg` for the reminder text. These are purely local renames, each scoped to a single method, so no other file or caller is affected. The existing comments stay untouched. That includes the notes that the two-day reminder reuses the `FullCredits` type and that repeated calls schedule duplicates. Fixing those behaviours is a separate decision, and mixing behaviour changes into a rename would make review harder. I could also tidy the object construction into an initializer, but keeping the assignments in the same shape means the rename is the only thing to review.

The edge cases are the scoping. In the scheduling loop, the local `notifications` collection and the loop variable `notification` differ only by a trailing "s". I need to make sure every member access goes through the loop variable and not through the collection. The same care applies in the builder method, where `notifications` is also the list being filled. A build is the main check here. For a test, I'd pin that scheduling still adds to the stored list only when the scheduler returns true. I'd also check that the generated list still contains the 48-hour entry with the same sound name and localized text.